The Brep, Surface and Curve equality comparers treat geometry as equal based on its text form. That text is the type name, so any two breps, surfaces or curves count as equal. Deduplication then collapses distinct shapes into one. Equality should reflect the actual geometry.

Each comparer's Equals returns false if either argument is null. Otherwise it compares x.ToString() with y.ToString(). For these Rhino types that text is the type name, not a description of the shape, so every non-null pair of the same type compares equal. Anything like Distinct or a HashSet that uses these comparers keeps only one item. I'll switch Equals in all three comparers to GeometryBase.GeometryEquals, which compares the geometry itself. I still need to check whether it works with a tolerance or needs an exact match.

I'm leaving GetHashCode on ToString. The type name is the same for any two breps that GeometryEquals calls equal, so hashes stay consistent with equality. The cost is that every item lands in one bucket, which is slow for large sets but correct. A per-geometry hash is harder to keep consistent with GeometryEquals. The Brep hash comment needs rewording to match. The Surface and Curve GetHashCode bodies probably follow the same pattern and need a look.

Tests should check that:
- two different breps, surfaces or curves compare unequal;
- a duplicate of the same shape compares equal;
- Distinct keeps distinct shapes;
- null arguments still give false.